Several test classes carry their own copy of the same routine: select a property-list row, double-click it, fill in the edit-value dialog and press OK. The copies differ only in which frmEditValue class they cast to. One shared way of doing this is wanted, so the tests stay consistent and easier to maintain.

In XMLTo3doTests, one test selects lv1's first row inline, drives the modal with a ModalDriver that casts to frmEditValue, sets tbValue, clicks btnOK, and raises OnDoubleClick. The private EditProperty helper repeats that same block. The CL4 editor tests do the same against CL4StdPlugIns.frmEditValue. The copies cannot share code as written because each one casts to a concrete type, and there is more than one frmEditValue (002's, and the copy built into XMLTo3do).

I'll add a general EditRow(lv, row, value) to the UiEvents module. It reaches the dialog's controls by name, "tbValue" and "btnOK", so it does not need a cast to either class. Here, EditProperty becomes a one-line call to it, and the inline block in the first test calls EditProperty(0, "rear"). CL4SectionEditorsTests keeps its name-based lookup and delegates to the shared helper; CL4StdPlugInsEditorsTests calls it directly. The existing assertions on the edited value ("rear" here, "-12" in the CL4 tests) are what should still pass. If a control name is ever wrong, the lookup returns Nothing and the test fails loudly, which is acceptable.